When a master writes several variables to slaves through net writing elements, the written variables can end up indistinguishable in what gets generated, because their nodes are not named by enough information. Each written variable's node should be identified by both the slave address and the register, so that two writes at the same address never collide.

The drawing-view test currently builds two master variables: a Dword the master reads on a net reading element, and a Float it writes with Rs485WriteFunction.F16 on a net writing element. With only one written variable, it cannot catch a naming clash between written variables. Each variable added through AddMasterVariable probably sits on a slave of its own at address 1. So a second written variable at the default register would probably look like the first if its node were named by address alone, or only by register. The fix in the naming code, which still needs a careful look, is to name a written variable's node by both.

To pin this down, I add a third case: a written Dword whose RemoteVariableModel.Register is set to 2. The written Float and the written Dword then share address 1 but differ in register. The test should assert that their nodes get distinct names that reflect both values, while the read variable's naming stays as it was.